The band class in the report engine uses members whose names say nothing about what they hold. The band's data source is called `FileName`, its record count is `Extension`, the row and column insertion offsets are `Insert` and `ConfirmSend`, and the flag for whether the band takes part is `Login`. This makes the band-processing code hard to read and easy to misuse. The members should carry names that match their meaning, and behaviour should not change.

Today `TBand.FileName` wraps `FData`, which is the band's `TBandData` source. `Extension` returns that source's `Delimiter`, or 1 when there is no source, so it is really a record count. `Insert` and `ConfirmSend` are the running row and column offsets. `Disassemble` and `TestMapSingle` add to them, and the `TWaitingCoords` construction reads them. `Login` is set to true before the nested ranges are tried, and later it picks `OnlyFormulas` over `OnlyFormulasAndNoObjects`. I am renaming these to `Data`, `RecordCount`, `InsertedRows`, `InsertedCols` and `Enabled`.

This is a pure rename, and the compiler finds every use. I am not rewriting the logic around them, so that the change stays easy to review. In this file that means the area coordinates built for deferred tags, the place where the band's data is assigned from `IListRemove`, the `splitLink` lookup, and the child `detailSource`. Other files need the same update: the band class, the walk up through parent bands, `SaveToStream`, the image range code, and the range-copy and delete logic.

The existing report tests are the check here, and they should produce the same output as before. I should look at the tests for splits (no matching detail band, or more than one) and for empty-band deletion, because those paths read the renamed members most heavily. Some further renamed uses are probably in files I have not looked at yet, and the build will point them out.